The skid command handlers still call message helpers that are being retired: a shortcut lookup, several specialised sentence getters, a read-only default print, and references to the message class through the global namespace root rather than through the IFSCL namespace. Once the message class is reduced to a few general lookups and print calls, these call sites probably stop compiling or resolve to the wrong type. Every skid command should keep showing the same text, in the same colour and on the same screen, through the general message API, so the consolidation can ship.

In this handler the mcode branch checks the shortcut word with MSG.GetShortcut("skid"). The boarding and landing path reaches the message class as global::MSG. It uses Aff_OnCurrent for the "syncfrom" notice, GetSentence for the follow message, GetSentenceFormat for the look message, and Aff_RODefault for the "yumi" fallback. The sibling skid and program handlers have the same kind of spread: GetSentence_SkidTrans, GetSentence_SkidCmd, GetSentenceTemplate, GetSentenceJSON, GetSentenceColor, GetWordLine, AffLocal, and some placement-specific getters. The message class is collapsing these into a general word lookup, a general sentence lookup and a few print calls. So every variant call needs to move, or the build breaks.

For each call I pick the general form that matches its role. Single tokens compared against command input, like the skid shortcut, go through GetWord. Full lines that later get a Replace go through GetSentence. Printing to the current OS stays on Aff_OnCurrent. The "yumi" fallback keeps its explicit target, Pupitre.GetCurrentlyUsedOS(), and its white colour, so it goes to the plain Aff overload with a target instead of a default-target variant. I qualify the class as global::IFSCL.MSG because a bare global::MSG probably no longer points at the intended type. I could add thin wrappers that keep the old names alive, but that would keep the surface the consolidation is trying to remove.

I keep everything else as it is. Message keys, Replace targets, the colours (blue for follow, red for look, white for the notices), the return values and the mcode conditions stay unchanged. The risk is in the shortcut check. If GetWord("skid") returns something other than what GetShortcut returned, for example different casing or a localised form, mcode could stop matching. That needs a look at what GetWord returns for that key. The other handlers need the same rewrite, and any callers not yet converted still need a search.

A test should run mcode with the skid shortcut and a numeric second argument and check that it is accepted. It should run the boarding command with no mission started and check that the "syncfrom" text appears in white and the command returns false. It should also run the look/follow toggle and check that the warrior's translated name appears in the expected colour.